Tapping the equip slot button after picking up equipment runs a stacked handler for every pickup that set the slot up, not just the latest one. Tapping should show the tips of the item worn now, only once, and not the tips of earlier items.

In GoodsManager, picking up a good calls EquipCmp.AddEquip on the battle unit. When equipid is 0 or less, it then sets up the equip slot widget: it turns on the `shows` object, gets the Button on its parent and adds an onClick listener. The same Button is reused every time, and nothing clears it. The existing comment even says that each call adds another listener. After a few pickups, one tap fires all the stacked closures, so tips for items that have already been swapped out can appear alongside the current one, or instead of it.

The simplest fix is to call RemoveAllListeners on the button just before AddListener. The slot then holds exactly one handler, bound to the item from the last call. Keeping a stored reference to the previous delegate would also work, but it adds state for no gain, since nothing else should be listening on that button. It is probably worth checking that no other code attaches listeners to this same button. I'll update the comment to match. A test should equip two items in turn, click the slot, and confirm that only one handler runs and that it shows the second item's tips.